The update prompt window's constructor builds its status line and progress bar through throwaway local variables that are then copied into the `_status` and `_progress` fields. Each control therefore has two names, which adds noise and invites confusion over which one later code should touch. The constructor should read plainly with one name per control, and the window should look and behave exactly as it does now.

In the `UpdateWindow` constructor, `status` and `progress` are created as locals, assigned straight into `_status` and `_progress`, and then the locals are what get added to `panel.Children`. The fields are probably what the download logic uses to show text and advance the bar. Both names point at the same instance, so behavior is fine. The locals just add lines and make a reader wonder whether two separate controls exist. I'll construct each control directly into its field and add the fields to the panel. The initializers stay as they are: empty text, gray, wrapping, hidden status, and a 0–100 bar at height 18, also hidden. The child order stays title, sub, progress, status, btnBar.

The fields must not be readonly-blocked from being assigned here. Since they are assigned in the constructor today, that already holds. Nothing outside the constructor should need to change. This is a pure cleanup with no logic change. A quick check is enough: open the window, confirm both controls start hidden and in the same order, then run an update and watch the bar and status text appear and update.